On a machine whose local app data or Videos folder does not exist yet, such as a new account or a test run with an empty home, the app's data and default clips paths come out wrong. They should point at the usual per-user places whether or not those folders exist yet.

Today `DataDir` and `DefaultClipsDir` call `Environment.GetFolderPath` without a folder option. That means the folder must already exist, and when it does not the call returns an empty string. For `DataDir` this leaves a bare relative "RenroLor", so settings and notices would land in whatever the working directory is. `DefaultClipsDir` tries to cover the gap by falling back to the user profile plus "Videos". Passing `SpecialFolderOption.DoNotVerify` instead gives back the expected path even when it is missing, which is what we want, because the app creates its own folders anyway.

This makes the hand-written Videos fallback unneeded, so I drop it. Then both paths are resolved the same way. I still need to check that the code writing into these folders creates the whole chain of directories. A test with a fresh empty home should show that the notice history ends up under `AppPaths.DataDir` in that home and is read back by a new `MainViewModel`.